The overview page, along with a few other views, is hard to read in places, and some comments no longer match the code. The connection-dot comment names states the code never checks. Several locals have opaque names such as `oo` and `act2`. The recent-uploads tuple calls its last field `Kind`, although the caption shows it as the job. Some controls are stored in throwaway variables only to be returned on the next line. I want names and comments that say what the code actually does, and nothing about the app's behaviour or look should change, so the next person is not misled.

On the overview page, the header comment above the status dot says the dot turns to a warning only for Offline and WifiChanged. The condition beside it tests `UploaderState.offline or UploaderState.captive`. So the comment names one state with the wrong casing and one that is not in the check at all. A reader who trusts the comment will look for the wrong enum members. The same kind of drift shows up in other views I am touching in this sweep. The main window's comment speaks of a Bad banner and Offline or Hotel, while the code compares `worst == "bad"` and the same two `UploaderState` members. The FTP view's comments say "Taken", "Blocked", "NotAllowed" and "Open", but the code uses `FtpPortState.busy` and `Firewall.State.blocked`, `needsAllow` and `ok`. I will rewrite each comment using the real member names and leave the conditions exactly as they are.

The second problem is naming. In `RouteCard` the constant `oo` carries a Thai comment meaning "out on site", so I am renaming it `onSite`. The comment near the return statement that explains why the pill depends only on `allOk` needs the same rename. The value stays `const bool ... = true`, so the expression `onSite && allOk` still reduces to `allOk`. I am keeping the constant and not folding it away. It documents an assumption the card is built on, and removing it would be a separate decision. In `Build`, `act2` suggests a second activity card where there is only one, so it becomes `activity`. The same idea applies elsewhere: `C` becomes `Centered` in the FTP view, `zoom` becomes `zoomOut` next to `zoomIn`, and `c` becomes `origin` in the manual view.

`RecentCard` takes a list of `(string Path, DateTime At, string Kind)`, and the only use of the third field is the big tile's caption, after the upload time and the relative age. "Kind" says nothing about that value. It is probably the job the photo belongs to, so I am naming it `Job`. I still need to check where the list is built to confirm that is what the value holds. Tuple element names are not part of the type's identity, so callers still compile. Any producer that names its elements `Kind` explicitly will probably raise a name-mismatch warning, so I will look at the call site and rename it there too if it does.

Then there are the temporaries. `Tile` builds a `Border` into `wrap` and returns it on the next line. The page base class builds `wrap` only to assign it to `outer`, the icon helper builds `p` and returns it, and the settings view copies `summary` into `b` and only uses `b`. In each case I will return or use the expression directly. None of these variables is captured by a lambda or touched between the assignment and its use, so dropping them changes nothing.

I am deliberately not restructuring anything beyond that. I could merge the two warning checks or pull the dot logic into a shared helper, since the main window and the overview use the same `offline or captive` test. That would move behaviour around in a change meant to be a pure readability pass. I would rather keep it reviewable as a no-op.

Since nothing observable should change, the checks are that the project builds without new warnings and that the pages look the same. The overview dot should still go to warn for offline and captive and show ok otherwise. The route card's "ปกติทุกจุด" pill should still appear exactly when `allOk` holds. The big recent tile's caption should still read time · age · job. A snapshot or smoke test that renders the overview for those three uploader states would pin this down.